The page-thumbnail code uses cryptic local names: `sv` for the scroll view found under "Left/Background/Scroll Pages", and `ll` and `VARIABLE` in the loop that rebuilds the page ID list after thumbnails are reordered. The names say nothing about what they hold, so the code is harder to read and review. They should become descriptive names, with no change in behaviour.

The scroll view is looked up in two places: the lazy getter that sets up `_scroll`, and `Init`. Both find the GameObject at "Left/Background/Scroll Pages", keep it in a local called `sv`, and pass it to `LUtil.GetComment<ScrollRect>`. Further down, after the thumbnails are sorted by sibling index, a loop walks `all_page_thum_gameObject_list`. Its loop variable is named `VARIABLE`, and it adds each `page_id` to a list called `ll`. That list is then assigned to `CoursewareManager.PageIdList`, and `ll` is set to null. None of these names tell a reader what the value is. This is a readability fix. It is not a bug fix.

I'll rename `sv` to `scrollView` in both places so they stay consistent. `ll` becomes `pageIds` and `VARIABLE` becomes `thum`, which matches the thumbnail naming already used in the class. All of these are locals or loop variables, so nothing outside the methods depends on them and no other file needs to change. I'll leave public or serialized members such as `_parentTranform` alone, because renaming them could affect other code or serialized data that I would first need to check. Behaviour should stay identical, so there is no new test to write. What should hold is that `CoursewareManager.PageIdList` still lists page IDs in sibling order after thumbnails are reordered.